After the activity is stopped and started again, one tap on the main menu button opens and immediately closes the menu, or toggles it more than once. One tap should toggle the menu exactly once, however many times the activity has restarted.

The handler for the loginmainmenu view is attached as an anonymous lambda inside the startup code, which the existing comment says runs on each OnStart. Because the lambda is never kept in a variable, it is never unsubscribed, so every restart adds one more subscriber to the same Click event. One tap then runs all of them, and each flips menu.AnimatedOpened and calls reusables.TimerReset. With two handlers the state flips back, so the menu looks as if it never opens.

I want to keep the registration where it is and make it idempotent. I'll keep the delegate in an EventHandler field on the activity and unsubscribe the old one from the button before assigning and subscribing a fresh one. Moving the hookup into OnCreate would also work, but I'm not sure the rest of this method tolerates that. On a first start the field is null, so the removal is skipped. A test should stop and restart the activity several times and check that one tap toggles AnimatedOpened exactly once and calls TimerReset once.